On the assets page, the per-group grids in the asset/debt control do not stay within their own group when running under Mono. Under Mono, the BindingSource drops the group filter on the DataView it is given, so a grid such as the bank/CD one may show or act on rows from other groups. Adding a record or deleting a selected one can then reach the wrong rows. The goal is for each group's grid to show only its own records, and for add and delete to affect that group alone. Other groups, such as stocks and bonds, must stay untouched.

Right now ucAssetDebt sets AssetDebtDataBinder_.DataSource to a DataView from CaseManager_.AssetDebt.Assets or Debts.GetDataView, cast to the right group enum. It relies on that view already carrying the group restriction. On .NET that holds. Under Mono, the BindingSource clears the view's filter when it takes the view over. The grid then binds to every row of the table, and its row count and the row behind a clicked Delete cell stop matching the group.

I could go back into GetDataView and rebuild the view some other way. But the filter is lost at the point the binder takes the view, not when the view is built. So the sturdier fix is to set the filter on the binder itself, right after the data source is assigned. I will add a line there that sets AssetDebtDataBinder_.Filter to "GroupID = " followed by Group_, with a comment giving the reason. That sets the same filter again on .NET, which should be harmless. It has to come before the existing comment about InitializeLayout, after moDataProvider_ is assigned. I should still check that the column is really named GroupID in both the asset and debt tables, because the one line serves both branches.

The test needs to pin this down from the user's side. It hosts ucAssets in a real Form, refreshes it, and finds the ucAssetDebt whose first tool strip item starts with "1.", which is probably the bank/CD group. It then checks that the grid's row count equals the bank group view's count. Mono's PerformClick raises no ItemClicked, so the test invokes OnItemClicked on the strip by reflection for the "Add" item. After that, both the view and the grid must have grown by one. Next it names two bank rows "Bank A" and "Bank B" and finds Bank B's grid row by its Description. It sets the Delete cell as current and raises OnCellContentClick, with a DialogCatcher answering Yes. It asserts that the one confirmation shown is "Delete: Delete selected record. Continue?".

Afterwards the bank view must still hold Bank A and no longer hold Bank B. The StockBond count must equal what it was before, which proves the other group was not touched. One edge case is a bank group that starts empty: Bank(1) would not exist even with the added row, so the test depends on the group already holding a record before the add.